Pressing a button that has slider widgets attached gives the wrong tint. Each press darkens the slider colours again on top of the last press, so they get darker and darker. On release every slider colour is reset to plain white, so any colour the slider was designed with is lost. The press should darken the slider's own colours once, and release should bring back exactly what was there before.

Right now the press/release branch loops over each UISliderColors in sliderWidget and changes w.colors in place. When isDown is true it multiplies each entry by pushColor. Nothing keeps the value from before the press, so a second down event with no release between, or a repeated call, darkens the already darkened colour. When the button is released it writes normalColor into every entry. That throws away the slider's own per-index colours. The image colours seem to have their own stored list, imageColor, but sliders have nothing like it.

My fix is a per-widget cache, a Dictionary from UISliderColors to Color[]. On press, I clone w.colors into the cache if there is no entry or its length no longer matches. I then always compute baseColors[i] * pushColor, so repeat presses give the same result. On release, I restore the cached array to w.colors and remove the entry. If there is no entry, the colours stay as they are rather than being forced to normalColor. I could have reused the imageColor list approach, but a list indexed by position would break if sliderWidget changes order or has null entries. Keying by widget avoids that.

After a restore, the dictionary entry is gone, so the next press clones fresh and picks up any colours changed while the button was up. A test should cover press, press again, then release. The darkened values should equal the originals times pushColor only once, and the originals should come back exactly. A release with no press first should leave the colours unchanged.